The body-part and wall tag names used by collision code are read off the ObroVan class, which has nothing to do with tagging. This couples stage hazards and weapons to that class for no good reason. Tag lookups should come from a neutral, shared home for game-wide constants.

In LaserScript.OnTriggerEnter, the laser checks whether the collider is tagged as a body part. If it is, it hurts the boss through BodyPart.bossScript.AttackBoss with Burn at 15 damage. A wall tag hits an empty branch. Both tag strings come from ObroVan.TAG_BODY_PART and ObroVan.TAG_WALL. The same pattern runs through many weapon and stage scripts: BeeScript, FireballWeaponScript, LandmineWeaponScript, FloorLight and others. So every one of them depends on ObroVan only to get one or both of two strings.

I'm moving the lookups to GameConstants and updating every call site together, so nothing is left pointing at the old members. I'm keeping the existing comparison styles (CompareTag, ==, Equals) in each file. Only the source of the tag changes. The tag values have to stay exactly the same, or collisions will silently stop matching. I still need to check whether ObroVan's members remain and who else uses them. A test should confirm that a body-part trigger still applies the Burn damage.